The `RewardType` enum in DLL_Common has renamed members. Gold and diamond are now `Reward_FC_Gold` and `Reward_FC_Gem`. The crew, captain and ship entries are now `Reward_ITM_CrewCard`, `Reward_ITM_CaptainCard` and `Reward_ITM_ShipCard`. The drop container code still uses the old names, so the data tables no longer build. The switch needs the new names and must keep the same behaviour.

The drop container switches on `di.type` while it builds each item. For gold and diamond it picks a random amount between v1 and v2. `Next`'s upper bound is exclusive, so it adds 1, and it falls back to v1 when v1 is not below v2. The crew, captain and ship EXP cases copy v1 straight across. Those case labels still use `Gold`, `Diamond`, `CrewEXP`, `CaptainEXP` and `ShipEXP`, which the reworked `RewardType` no longer defines. Other files are moving to names like `Reward_FC_CP` and `ePackType.SB_Beginner`, so this is one file in a wider rename.

I only swap the labels and keep the case bodies exactly as they are. The mapping is the part that needs care. The first case pair has to stay currency: Gold becomes `Reward_FC_Gold` and Diamond becomes `Reward_FC_Gem`. The v1-only branch maps to the crew, captain and ship card entries. That mapping is an inference, and the enum definitions still need a check to confirm the cards still carry EXP through v1. A test should confirm that a gold drop with v1 10 and v2 20 gives a value from 10 to 20 inclusive. It should also confirm that a ship card drop passes v1 through unchanged.